Several local variables and fields in the UI and game-scene scripts have misspelled or misleading names. Examples are `currentLangeage`, `tempAnchor`, a camera held in `m_gameBackground`, and `fielpath`. This makes the code harder to read and search. They should be renamed to accurate, correctly spelled names with no change in behaviour.

In UIGiftList the startup code stores the "Anchor" transform in a variable called `tempAnchor`. Nothing about it is temporary, since it is just the anchor used to find the gift notice. `InitText` reads the current language into `currentLangeage`, which is a typo. Neither name changes what the code does, but both get in the way when reading the code and when searching for language handling. I'm renaming them to `anchor` and `currentLanguage` and updating every use within each method. The `FindChild` path and the `GetFont` call stay exactly as they are.

The same kind of cleanup applies across related scripts. `m_gameBackground` holds a `GameSceneCamera`, `uiMiddle` holds "UIBottom", `UITopRight` holds "UICenter", and there are typos such as `achievments`, `meterillAtlas`, `AudioClipDFollowSet` and `fielpath`. In LanguageOption, a local is named like a field (`m_language`). All of these are private fields or locals, so no serialized field or public API should be affected. I still need to check that each renamed field is private and not set in the inspector. There is no behaviour to test. A build plus a quick smoke run of the loading scene, the gift list and the language switch is enough to confirm nothing broke.